The waypoint picker that combines position and direction favours far-away waypoints. Its distance term grows with squared distance, so a distant point outscores a nearby one that points the same way. It should prefer the closest waypoint in the requested direction, as its name promises.

Right now the loop adds Mathf.Clamp(distance / 10_000, 0f, 10f) to each waypoint's score, where distance is the squared distance from the given position. A point 100 units away adds 1, and the term caps at 10 beyond about 316 units, so farther points score higher. Added to the direction dot product, that makes the method pick distant waypoints over close ones in the same direction. I'll flip the term to 10f minus the same clamp. A point at the position then gives 10, 100 units gives 9, and beyond about 316 units it gives 0, so the closest point scores most. I'm keeping the clamp and scale rather than switching to a reciprocal, so the term stays bounded and never divides by zero.

The distance term stays non-negative, so bestScore starting at 0f still works. Index 0 stands unless another point scores above that. I'll fix the comment to say so, since the old claim that the first point always beats the start value no longer holds. A test should place points on both sides of a position and check that, looking west, the closest western point wins. Asking for Stage2/WP2 with Vector3.left would pin this.